The random map generator in MapTools hardcodes its grid as 9 columns by 12 rows. The game's configuration already defines the board size, so the two can drift apart. The generator should take its dimensions from the shared configuration so maps always match the board.

RandomMapCell declares local constants XNum = 9 and YNum = 12 and uses them to size the per-column lists, wCols, and presumably also to bound word placement along each axis. Those literals duplicate the board size that ConfigData in the WordTown namespace already exposes as MAX_COLUMN_CELL_COUNT_I and MAX_ROW_CELL_COUNT_I. If someone changes the config, the generator keeps producing 9×12 layouts, and the cells could fall outside the board or leave part of it unused.

I'll point XNum at the column constant and YNum at the row constant and add the WordTown using. Keeping the locals declared const means the config members must themselves be compile-time constants, which I still need to confirm. I should also check that column maps to X and row to Y the same way the board code reads them. A test should generate a map and assert that every cell coordinate stays within the configured column and row counts.